In the Phoneme2 screen, saving and loading the colour configuration and the cluster selection do not work as expected. The file the user picks in the dialog is ignored: the data is written to and read from a different path, the one belonging to the other phoneme screen. Also, the save-colour, load-colour and save-selection buttons do nothing when clicked. Each of these actions should use the file the user chose in this screen and should respond to its button, so that configurations saved here can be reloaded here without overwriting or reading another screen's files.

EnregistrerCouleur stores the dialog's file name in SauvegardeSon2, then opens the FileStream on SauvegardeSon1. afficherCouleur opens SauvegardeSon1 too. The selection save stores SauvegardeSelection2 but creates SauvegardeSelection1, and ChargerSelectionSon reads SauvegardeSelection1. These are probably the first phoneme form's variables, copied into this class. The effect is that Phoneme2 writes and reads whatever path was last set through that other form. If that path is empty, the FileStream constructor throws and ends up in the Catch. If it is set, the call silently overwrites the other form's file. The fix is to use the "2" variables consistently in all four stream constructors. Pointing the assignments at the "1" variables would also make the paths match, but it would keep sharing that state, so the "2" variables are the better choice.

The other defect is that only the load-selection handler, which calls ChargerSelectionSon, appears to be wired. The EnregistrerConfig, ChargerCouleur and EnregistrerSelection buttons need Click handlers that call EnregistrerCouleur, afficherCouleur and EnregisterSelectionSon (the routine's existing misspelled name). I should check the designer to confirm these controls exist under exactly those names and are declared WithEvents. Otherwise the Handles clauses will not compile. I also need to make sure no handler is already attached elsewhere, which would cause a double invocation.

For the load paths, I should check how SauvegardeSon2 and SauvegardeSelection2 are set before the Open. If the load routines pick the file via a dialog, the variable gets its value there. If they rely on a previous save, an empty string has to be caught by the existing guard (there is an Exit Sub before the selection load). Tests should save colours and a selection in Phoneme2 and reload them so the 14 swatch positions and the ticks round-trip. They should also confirm that no file belonging to the other screen is created or modified.